The tunnel hole edit form no longer builds against the shared drilling-method enumeration. It still refers to an "advance" drilling method that the enumeration probably does not define under that name. The form needs to map its "drill max advance" checkbox to a real drilling-method value, both when it loads a hole and when it writes one back. Until then, choosing between drill-to-length and max advance cannot round-trip through hole entities.

The form sets checkDrillMaxAdvance from whether tei.DrillMethod equals DrillingMethodType.Advance, and sets checkDrillLength to the opposite. In two places it also writes tb.DrillMethod back as DrillToLength or Advance, depending on checkDrillLength. The first place is the bulk apply loop, whose comment says the method is written to every hole even when mixed at load. The second is the single-hole path near the editLength2 handling. The shared DrillingMethodType in Galmevo.CommonDesign is growing a DrillMaxAdvance member, and Advance is probably not a member. SPTHole is moving off dmDefault and dmUndefinedMethod to DrillToFloor and DrillToLength in the same way.

The fix is to use DrillMaxAdvance in all three spots, so that loading and saving use the same value. I won't alias Advance, because the enum is shared and a second name would split comparisons. One quirk still needs a look. A hole whose method is neither DrillMaxAdvance nor DrillToLength, such as the DrillToFloor default that SPTHole's constructor now sets, loads with checkDrillLength checked. Saving then writes DrillToLength. This mapping is unchanged, and I'll keep it separate from this fix. A test should load a hole set to DrillMaxAdvance and check that the checkbox is ticked. It should then apply the form without edits and confirm the method stays DrillMaxAdvance, on both write paths.